On the incident page of the outdoor-education events screen, several details are lost. Anything typed into the programme type, incident narrative, days lost and the follow-up boxes (who, action, date, responsible, comment) is never stored. Ticking "ended participation" is not stored either. Clicking someone in the list of those attending does not add them to the incident. When the incident is chosen again from the list, these details and people should come back just as they were entered. Incident reports are only useful if the narrative, follow-up and people involved survive.

Today the incident page saves only some of its fields. The weather box follows a pattern: on focus I remember the text in sDatain, and on leaving, if there is an incident record (lIrec > 0) and the text has changed, I put it into the right slot of sIDetails and call save_incident with that column. The other narrative boxes have no such handlers, so their text never reaches [Incidents]. The checkbox and the attendees grid have no handlers at all, so ticking or clicking does nothing.

I'll give the eight text boxes, txtDays, txtProgtype, txtIncidentdetails and the five txtFU boxes, one GotFocus handler and one LostFocus handler instead of eight near-identical copies of the weather code. The LostFocus handler finds the sender's position in an array of the boxes and maps it to a parallel array of sIDetails slots: 7, 13, 20, 21, 22, 23, 24 and 25. The column name comes from sIncidentfields at that slot, so the column list that load_incident_fields builds stays the single place that pairs slots with columns. If there is no incident record yet, I clear the box and ask the user to enter the location first, which is how the page already guards against detail without a record.

For chkEnded I store "1" or "0" in sIDetails(8) and save [Ended participation]. The handler has to exit while bLoading is set. Otherwise displaying an incident would fire CheckedChanged and write straight back to the database, or show the location prompt when no incident is open.

Clicking the attendees grid reads grdPersons.MouseRow and ignores the header row. A row with an SMS number in column 0 is a student or helper, so I call save_student_incident. Rows without one are the TIC or other adults, shown only as "Family name, First names" in column 1. For those I have to look up the [Staff] ID before calling save_staff_incident. If no staff row matches, I save nothing rather than guess. After saving I call display_incident, so the involved list refreshes from the database. The TIC row's name should come from cmbTIC, which is where the TIC is now chosen; otherwise it won't match anything in [Staff].

The event-loading code already does that name lookup inline. It splits on ", ", queries by family and first names, and falls back to family name alone when there is no comma. I'll pull this out into staff_named, which takes the column list and the name. The event loader can then call it for [Code],[OrgContact],[Role], and the grid click can call it for [ID]. This is better than copying the split-and-query code a second time. The inline version calls OpenConnection before filling, and the helper will not. I need to check that FillDataTable opens the connection itself before relying on that. Once the loader uses the helper, its local oDB goes away.

A test should open an event, add an incident, and type into several boxes: programme type, narrative, days and a follow-up. It should then tick ended participation and click the TIC row and then the student row. It should then check that grdInvolved grows to the expected number of rows, and that the [Incidents] row holds the typed values with Ended participation true. Finally it should reselect the incident from lstIncidents and confirm that the narrative and the checkbox come back. A separate test for picking students from the selection grid guards the related student list.